Neuron Chip program compilation does not yet produce the instruction that restarts the program once it reaches the end. The compiled program must loop back to its start, including when there is no code at all, so that execution never falls off the end.

The compiler class already overrides the platform-specific factory pieces, such as creating the composite block compiler and the NeuronChipOutput, but it provides no override of GenerateRestartInstruction. The Neuron Chip platform therefore gets no jump back to the start. The fix I have in mind is to append an unconditional Branch whose target is the output's FirstCodeInstruction, and to set IsRestartInstruction on it so later stages can recognise it. I use CreateBranchInstruction rather than inventing a separate jump mechanism because the existing helpers already handle branch targets.

The edge case is an empty program. FirstCodeInstruction would be Nothing, which leaves the branch with no target. In that case I first add a NoOperation and then branch to it. A test should compile an empty project and confirm that the result is a NOP followed by a restart branch pointing to it. A second test should confirm that a non-empty program ends with a branch to its first instruction and that the branch is flagged as the restart.